The scene orchestrator has no complete teardown for the scene's runtime. If Start fails partway and its rollback cleans up, a later Dispose cleans up everything again. We need one teardown that runs a single time. It should undo whatever Start bound, in reverse order, and keep going past failing steps so they can all be reported. A tutorial-route enum reference also needs updating.

The `_isSceneRuntimeCleanedUp` field exists, but its doc comment says nothing reads or writes it. Nothing stops a Dispose that comes after a fail-stop rollback from disposing the controllers, spawners, pools and audio services a second time. I'll put the teardown in a separate partial file as `CleanupSceneRuntime`. It checks and then sets that flag, and it wraps each step in `TryDisposeStep` so that a single failure doesn't skip the steps after it. The method returns the collected exceptions to the caller instead of throwing. This differs from `EnemySpawnOrchestrator.Dispose`, which throws its collected failures together as an `AggregateException` at the end. Since Start may have stopped partway, the steps must tolerate it. The tutorial controller and MetaAltar are null-checked, and the audio services are checked because they only exist once InitializeAudio has run. Enemies are disposed before the player, because enemy runtimes still hold the player as their target. The field's comment gets rewritten to describe this role.

In this file the `Raid.Gameplay.Input` using looks unused, so I'm dropping it. The tutorial-scene check has to use `RunRouteEntryKind.Tutorial` in place of `TutorialRun`, which probably follows a rename of the enum elsewhere. Tests should check three things: calling it a second time returns nothing and disposes nothing; a throwing step still lets the later steps run, and its exception is returned; and cleanup after a partial Start does not throw on the unbound audio services.